The effect that updates the source ship's core status values never tells its owning timeline that it has finished. Any timeline that waits on it therefore stalls indefinitely. The effect should apply its value changes and then report completion, so timelines that include it can move forward.

Right now Execute converts the programming environment to VisualActivityParameters and takes env.SourceCore. It passes that core and the Damage, Heal, AetherGain and AetherLoss flags to StatusValueUtilities.UpdateValues, then returns without signalling. The doc comment even says it never calls EffectFinished, so this is a known gap. The update is synchronous, with nothing animated or deferred here. That means the effect is done as soon as UpdateValues returns, and the simplest correct fix is to call owningTimeline.EffectFinished(this) right after it. I'll drop the outdated comment too.

I'm not adding a coroutine or a delay, because nothing in this effect needs to wait for a frame. A test should build parameters with a source and a source core, run Execute against a recording timeline, and check that the finished list contains exactly this effect, once. Other effects that skip EffectFinished in the same way probably still need a look.